The JogoVS script that drives the versus mode has gotten hard to read in a few places, and I want it tidied up without changing how the game behaves. The shot code stores its random force divisor in a variable whose name says nothing about what it holds. The network handler copies the opponent's camera and timer values through throwaway locals wrapped in pointless braces. There is also a static dictionary field that nothing seems to use, plus the import that exists only for it. Please clean these up so the file is easier to maintain, keeping shots and synchronisation exactly as they are.

The shot routine declares a float called `cale`, starts it at zero, and in each of the four force branches assigns it `UnityEngine.Random.Range` over a different pair of the `forca` bounds (`forca2`/`forca3`, `forca1`/`forca4`, `forca2`/`forca5`, and `forca2`/`forca3` again). It is then used only as the divisor of the vertical component in `AddForce`, `forca / cale`. The name hides that purpose. Renaming it to `rndForca`, a random value tied to force, makes each `AddForce` call readable at a glance. The rename is local to the method, and I only touch the declaration, the four assignments and the four divisions. Every range, every condition such as `forca > 130` and `forca > 90`, the `trail.enabled` toggles, `fogoCopia` and `audioTiro` stay exactly as they are.

In the receive path, when `jogador != meuJogador`, the code deserializes a Quaternion, a Vector3 and two floats into temporary locals and then assigns each one inside a bare brace block to `cam.rotation`, `cam.position`, `t` and `barraTempoChuteOP.fillAmount`. The braces do nothing, and the locals (`camQuan`, `posit`, `timeSe`, `barraSe`) are used once each. I can assign the deserialized values straight to their targets. One thing matters here: `UnitySerializer` reads sequentially, so the four calls must keep their order, Quaternion, Vector3, float, float, and they must still come before the `puckPosit` read that follows. If the order shifted, every later field would be misread. Collapsing each pair into one statement keeps the order. I could also fold `puckPosit` the same way, but it is used further down, so I leave that local as it is.

The `private static Dictionary<string, int> hj` field appears to be dead. Before I delete it I will search the whole class for `hj` to confirm nothing reads or writes it. Because it is private, no other file can reach it. Once it is gone, `System.Collections.Generic` is probably unneeded, but I have to check the rest of the file for any `List<>`, `Dictionary<>`, `HashSet<>` or other generic collection before dropping the using. Otherwise the script will not compile. `System.Collections` stays because coroutines return `IEnumerator`, and `System.Globalization` stays as it is.

I considered going further, for example hoisting `GetComponent<Rigidbody>()` into a cached field, or merging the two branches that use the same `forca2`/`forca3` range. Either would change more than this cleanup needs. Merging would also make the rule for which force tier a shot falls into harder to follow, since the branch conditions are ordered checks. So I keep the structure and change only names and redundant scaffolding.

Edge cases are few because behaviour should not move. `Random.Range` on floats can in principle return a value at the bounds, and a divisor of zero would be possible only if the `forca` bounds allowed it. That is unchanged by a rename, so I am not addressing it here. The initial `= 0` stays so the variable is definitely assigned, though every branch sets it before use.

To verify, the project should compile cleanly after removing the using. In a versus match the opponent's camera, turn timer `t` and shot bar should still mirror the remote player, and the puck should land where it did before. A round-trip check that serializes a known Quaternion, Vector3 and two floats and then runs the receive path would show that `cam.rotation`, `cam.position`, `t` and `fillAmount` get those exact values in that order. For the shots, I would compare the applied impulse for a fixed random seed against the earlier behaviour.